In the rescue mission, raven enemies stay frozen when the mission goes live, even though zombie enemies start up normally. A raven spawned after the mission is already active also never activates. Reactivating the enemy list can also fail if an enemy has already been destroyed. Moving to a new stage can also start with spawn state left over from the previous one. The goal is for every enemy type to come alive consistently and for each stage to begin fresh.

When the mission goes active, the loop over Obj enables only objects that have an EnemyControl. Ravens carry a RavenAI component instead, so they are skipped and stay idle. The spawn path that builds a raven sets its Life, attack_hert and moveSpeed from ZombiesMES but never enables the RavenAI. So a raven created while active is true also stays idle. I could give ravens an EnemyControl, but that is a bigger refactor. The simpler route is to check for RavenAI next to EnemyControl when activating. It also enables it right after a spawn when active is already set.

In the later loop that sets ismove to false, Obj can still hold references to enemies that have since been destroyed. Calling GetComponent on those is unsafe, so I skip null entries. When nowCS != nowjm, a stage change resets dd but not creatType. The new stage probably inherits the old spawn type, so I reset creatType to 0 there too. A test should confirm that ravens move after activation, both those present at start and those spawned later. It should also check that destroyed entries don't break reactivation, and that a new stage starts with creatType at zero.